The shared `ResourceEnvironment` and `HotType` enums have had their member names renamed, for example `CLASSROOM` to `Classroom`. Views like `BrowseOnlineRes` still use the old names, so the add-in no longer builds. Every reference needs to use the current names so the resource contracts keep registering for the same environments.

`BrowseOnlineRes` declares two `ResourceContract` attributes with `UsageEnvironment = ResourceEnvironment.CLASSROOM`. One pairs it with `LARGE_PREVIEW`, the other with `COMPONENT_PREVIEW`. The enum now names that member `Classroom`, so the old identifier won't compile. The fix is a straight rename in both attributes, keeping `TypeHot = HotType.LOCALINTERNETHOT` and both show types exactly as they are. I don't want to add an alias to the enum or redirect the view to a different environment. That would spread the inconsistency instead of settling on one naming scheme.

The same rename reaches other files too. They include `ResOnlineEditCtrl` (`EDITOR` becomes `Editor`), the view model's `Classroom` check, and other enum members such as `TeachCenter`, `PrepareCenter` and `HotType.HomeWork`. I'll grep the whole solution for any leftover old names. Unrenamed members like `ResourceEnvironment.COURSEWARE_CREATION` and `ResourceEnvironment.控制台` still appear in the renamed code, so I'll check they still exist in the enum. A build is the main test. A lookup check should also confirm this view still resolves for Classroom with both preview show types.